The TMP dropdown adapter's CaptionText comes back null. Nothing ever assigns it, so any code that reads a dropdown's caption through the IDropdown interface fails. The caption should always wrap the dropdown's actual caption label, the same way for both the TextMesh Pro and uGUI dropdowns.

Today TMPDropdownWrapper declares CaptionText with a private setter, and nothing in the class assigns it. Its own doc comment admits callers may see null. The base UIInteropWrapper<T> takes the source object in a protected constructor and keeps it as SourceObject. That means every adapter needs a constructor that passes the component up. The wrapper already has everything needed to build the caption at construction time, because TMP_Dropdown exposes captionText.

I'll add a constructor that takes the TMP_Dropdown, calls base, and sets CaptionText to a new TMPTextWrapper around sourceObject.captionText. The text wrapper then needs its own constructor too. I prefer building the caption once, eagerly, over a lazily created getter. The property already has a private setter, and the wrapper is immutable in spirit.

The uGUI dropdown needs the same fix, and the input field and text wrappers need matching constructors. The doc comment should be updated as well. One edge case is a dropdown with no caption label assigned. The wrapper would then hold a null source, so that still needs a look. A test should check that CaptionText is non-null and that its Text reads and writes the dropdown's caption label.